Two configuration problems need fixing. First, a key/value (Kvs) list property mapped over a config section that has no child nodes fails instead of coming back as an empty list. Second, when SqlFactory creates a MySQL helper that targets a different database, it changes the shared entry in DBConfig.Configs, so later or concurrent callers using the same connection name silently hit the wrong database. Each helper should get its own database without changing the shared configuration.

In the uniform config mapper, a Kvs mapping creates the list and then loops over `projectInfo.Children[0].Items`. When the section has no children, that index is out of range, so mapping a section like `H002Test` with a `Pairs` Kvs property throws instead of yielding an empty list. I'll iterate `Children.Take(1).SelectMany(c => c.Items)` instead. It still reads only the first child's items, and with no children it produces no elements and leaves the instantiated empty list. I prefer that to an explicit count check because it keeps the single loop.

In the MySQL helper factory, the overload that takes a `dataBaseName` looks up the config and calls `RefreshDataBaseName` on the object that lives in `DBConfig.Configs`. That edits the shared entry, so every later call to `GetConfig` sees the new name. I'll refresh a copy instead: round-trip the `CqrsDbConfig` through `System.Text.Json` and call `RefreshDataBaseName` on the result. That avoids adding a clone method to the config type. It relies on the relevant properties being public and serializable, which probably holds for the connection strings. Whether `RefreshDataBaseName` returns the config, so the call can be chained, still needs a check.

Tests should pin down three things. Mapping a Kvs section with no child nodes gives `Port` 3306 and zero pairs. Calling `SqlFactory.CreateInstance<SliceSateEnti>("DataProcessDbConfig", MidDb)` leaves the shared `dw.GetDbName()` equal to `DwDb`. The existing assertions for the `NoSuchSection` null result and the other configs should keep passing.